The matrix types, the rounding helpers and the number formatter have gaps in test coverage. Nothing checks that two matrices with the same elements compare equal and hash alike, or that a matrix prints its values readably, with or without a format or culture. Negative inputs to the multiple-based rounding helpers are unpinned. The perfect-square case of the quadratic solver is unpinned. So is using the number formatter as the provider of a format string rather than calling it directly. I want each of these behaviours pinned down so a regression shows up at once.

The test file already covers matrix multiplication with mismatched shapes, significant-figure rounding, and the number formatter called through its Format method with an explicit culture. Value equality and printing of the matrix types are untested, and the same goes for negative inputs to MathExt.Round, Floor and Ceiling with a multiple and for the quadratic solver's double root. The formatter is also untested when handed to string.Format as the provider. I'm adding focused facts for each rather than widening existing ones, so a failure names the behaviour that broke.

For matrices I check MatrixDouble against its own Copy, for both Equals and GetHashCode. I add equality checks for MatrixInt and MatrixDecimal built from identical arrays, because each element type probably has its own implementation. For printing I pin the exact text. The expected output is a bracketed row with values separated by single spaces and a trailing Environment.NewLine. I check the default ToString, a format-string overload ("F2" giving 1.50 and -2.00), and a culture overload on MatrixInt using the invariant culture. The default ToString output is culture-dependent, so these assertions may need the test culture controlled if the machine culture uses a comma separator. I'll check how the other tests here handle that.

For negative rounding I take -5 with a multiple of 3. The intended outcome is that Round and Floor go to -6 and Ceiling goes to -3, covering Round and Ceiling on the int overloads and all three on the long overloads. This pins the direction on the negative side, where truncating division would give -3 for a floor. For the quadratic, x² − 2x + 1 should report MathExceptions.None with both answers equal to 1.0. The discriminant is exactly zero there, so exact equality is reasonable.

The formatter-as-provider test calls string.Format with a NumberFormatter instance as the provider. I expect "3M 999": the first value carries an explicit "0" format and is abbreviated, and the second has no format and stays as is. This probably depends on NumberFormatter implementing the provider and custom-formatter interfaces, which I still need to confirm. No production code changes here, only the tests.